The Files_LocalFileAndImage test can hang under Mono. The file-open and image-open dialogs it drives start in the test's bin folder. Mono's file dialog can stall if it is closed while it is still making thumbnails of images in the folder it shows. The test should finish reliably on Mono, and it should leave the process working directory as it found it.

Right now the test writes page.txt into keys. It drives page.Get_LocalFileBase64 by typing the path into the empty ComboBox and clicking Open. Then it drives page.Get_LocalImageBase64 and clicks Cancel, expecting Code -2. Neither dialog is told where to open. On first use they open in the current working directory, which here is bin. Later they open in the last folder shown. When bin has images, Mono's dialog starts generating thumbnails, and if we close it mid-way it can hang.

I point Environment.CurrentDirectory at Path.Combine(Bin, "keys") before both dialogs and restore the saved cwd in a finally. That way a failed assertion doesn't leak the change into other xunit tests. The directory has to stay set for both calls, because the second dialog reuses the folder the first one last showed. Setting a start folder on the dialogs themselves would touch production code, so changing the working directory is the less intrusive fix. I should check whether anything else in this test class depends on cwd. The test itself still asserts the file's base64 round-trip and the -2 code on cancel.